Today, reconnecting to the database with bad settings (a wrong server, port, credentials or database) drops the connection the program was already using. It closes the old connection before it even tries the new one, so one failed attempt leaves the application with no connection at all. The wanted behaviour: a failed reconnect keeps the working connection and reports the error, and the old connection goes away only once the new one is open and ready. Anyone listening for connection state changes should still be told when the new connection opens.

Right now Start closes `con` at the top of the try block, then builds the connection string, assigns a new MySqlConnection straight to `con`, hooks StateChange, opens it and runs the sql_mode command. Any exception, whether the missing server name, a failed Open or a failing SET SESSION, lands in the catch, which closes `con` again. By then `con` is either the old connection, already closed, or the half-built new one. Either way the caller ends up with nothing usable, as the comment's "any previous one is closed first" already says.

The fix is to build the candidate in a local variable and do everything fallible on it: the connection string, Open, and the NO_BACKSLASH_ESCAPES command. Only after all of that succeeds do I close the old `con`, swap in the new one and attach the StateChange forwarder. On failure the catch disposes only the candidate, and `con` is left alone. I could keep opening on `con` directly and restore it afterwards, but that is messier, and it would fire StateChange events for a connection that is about to be thrown away.

Attaching the handler after Open has a cost. The Closed→Open transition from Open() is no longer forwarded, so I raise ConnectStateChange by hand with a Closed→Open StateChangeEventArgs. Closing the old connection still raises its own Open→Closed through its existing handler just before that, so listeners see closed, then open. All of this stays inside `lock (zamek)`. A test should start with a good connection, call Start with a bad server, and check that it returns false, that OstatniBlad is filled in, and that ConnectState is still Open. A second test should show that a good reconnect replaces the connection and raises the open event.